Switching tabs in this menu throws instead of moving the focus into the newly opened tab. This breaks gamepad navigation, and it fails any run that treats a logged exception as an error. Switching tabs in either direction should select the first control of the new tab without throwing.

There are two tab-switching loops, probably one for the next tab and one for the previous tab. Each loop finds the tab that follows the active one and then calls tabsContent[i].GetComponentInChildren<Selectable>().Select(). Only after that does it call SetActive(previousWasActive). So the lookup runs while the target tab is still inactive. The default GetComponentInChildren skips inactive objects, so it returns null, and Select() then throws a NullReferenceException. The fix is to pass includeInactive as true in both places, so the lookup finds the tab's first Selectable before the tab is shown.

I could instead move SetActive ahead of the Select call. Keeping the current order and only widening the lookup is the smaller change, and it keeps the two loops identical. If a tab has no Selectable at all, the lookup still returns null, so I want to check that every tab in tabsContent holds at least one. A test should switch tabs in both directions, assert that no exception or error is logged, and assert that EventSystem.current's selected object lies inside the tab that is now active.